RTMeterStringAxisLabels, through its StringAxisLabels base, has no public way to supply the label strings, so callers cannot give a meter axis text labels such as "LO", "MID", "HI". Today the only route is reaching into a private field by reflection. A public way to set these strings is needed.

Right now the test for string labels on a meter axis builds an RTMeterStringAxisLabels, sets its font and colour with SetAxisLabels, then uses reflection to pull the non-public axisLabelStrings ArrayList off StringAxisLabels and calls AddRange on it. The comment in the test says it plainly: nothing public accepts the strings, and no caller sets them. So the feature can't be used from outside. The reflection also ties the test to a private field name.

I'll add a public SetAxisLabelStrings(string[]) on StringAxisLabels so the meter subclass gets it too. I'm not exposing the ArrayList itself, so the class keeps control of its storage. I still need to decide whether the call replaces or appends to existing strings; replacing seems right. I also need to check how a null array is handled. Once that exists, the test calls it directly and drops the System.Collections and System.Reflection usings. The test should still confirm the three strings get drawn around the arc after the axis has laid out its ticks.